The shared current-user and current-branch instances no longer seem to expose `Ordem` with a concrete type. Every filter and query that compares against the logged-in employee's or branch's `Ordem` needs to keep working under a strict-typed build. That includes the "may change" check for the default cash register in the market exit movement layout. Behaviour must stay exactly the same.

The `Permite_Alterar` query in this screen reads from `Funcionarios_Caixas_Padrao`. It filters by the current user's `Ordem`, the current branch's `Ordem` and `Caixa_Atual.Ordem`, reaching through `Usuario_Atual.Instancia` and `Filial_Atual.Instancia`. Those `Instancia` properties are probably declared with a looser type now, so `.Ordem` no longer binds early. The same pattern shows up in many screens: lookup filters, `Detalhe_Caixa` lambdas and the base movement screen. They all need the same treatment. There may be more call sites, and I still need to search for them.

I cast explicitly to `S9_Classe_Dados.Funcionarios` and `S9_Classe_Dados.Filiais` at each use. That is the smallest consistent fix. It keeps the query shape the same and does not require retyping the ambient instances or hoisting locals in every screen. The cast sits inside the LINQ expression, so it should probably be evaluated as a captured value rather than translated to SQL, but that needs a look. If an instance is Nothing, it still fails on `.Ordem` as it does today. If it holds an unexpected type, it now fails with a cast error. A test should confirm that the same row and `Permite_Alterar` value come back for a given user, branch and register.